GetPanelSize reports the wrong height when both item panels are showing. The panels sit side by side, so their widths should add up, but today their heights are added too. Two 51 by 82 panels come out as 102 by 164 instead of 102 by 82. Anything sized or placed from this value ends up twice as tall as the real panels.

GetPanelSize starts with width and height at zero. It checks ItemSimpleInfoUICtrl and ItemObtainSourceUICtrl, and for each one that is activeInHierarchy it gets the world size through CommonUIUtil.GetRectTransformWorldSize. It then adds both x and y into the running totals. Adding the widths fits panels laid out side by side. Adding the heights would only make sense if they were stacked, so with two 51 by 82 panels the height comes out at 164.

The fix is to keep adding widths and take the larger height, using Mathf.Max against the running value. Starting from zero, this gives the correct answer in every case. With one panel active, it returns that panel's height. With none active, both values stay zero. With panels of different heights, it returns the taller one. The doc comment needs to change to describe the new rule and the 102 by 82 example.

A test should pin down four cases: both panels active at 51 by 82 giving 102 by 82, only one active, neither active giving zero, and panels of unequal heights giving the maximum height. Callers that may have worked around the doubled height probably need a look.